Requesting room index -1, which is meant to be the top floor, currently scrolls to exactly the same position as room 0. Both requests end up at the same target. Index -1 should land on the top floor so callers can jump there reliably.

The method clamps roomIndex to the range -1 to m_adjustedRoomHeights.Length-2. It then inverts the index as Length-1-roomIndex and clamps that to the array bounds. For -1 the inversion gives Length, which clamps down to Length-1. That is the same target as room 0. Both therefore produce a normalizedPosition of 1 minus h[last]/h[last], which is 0. The top-floor request collapses onto the first room, and the special meaning of -1 is lost.

The clean fix is to special-case a negative roomIndex so it maps straight to target index 0. Every non-negative index keeps the existing inversion and clamp. I could shift the inversion by one for all indices instead, but that would move every other room's target, which I want to avoid. Since roomIndex is already clamped at -1, "negative" means exactly -1. Target index 0 giving a normalizedPosition of 1 minus h[0]/h[last] is probably the top only if the heights grow along the array, which still needs a check. A test should show that -1 and 0 now give different positions, that -1 gives 1 minus h[0]/h[last], and that out-of-range indices still clamp as before.